When the T1 calibration list is gathered, the verification test in slot 1 loses its own signal selection and ends up with the calibration test's signals from slot 0. The verify test should keep its existing signals across gathers, as the T-Zero verify already does, so that users' signal choices for T1 verification are not silently replaced.

While the T1 list has exactly two entries, slot 1 is rebuilt from slot 0 on every gather. It is replaced with a clone of slot 0 and its TestType is set to DSC_Standard_TzeroSampleVerification. It then gets a fresh procedure cloned from slot 0, and the signals saved in verifyClone are put back onto that procedure. The comment says the signals of the existing slot 1 are saved before its procedure is replaced. In fact verifyClone is copied from T1CalibrationTest[1].Procedure.Signals only after slot 1 has already been overwritten by the clone. So it holds slot 0's signals, and slot 1's own selection is lost every time.

I want the smallest fix that follows the T-Zero verify pattern the comment refers to. I will take the copy of slot 1's signals before slot 1 is replaced and leave the rest of the rebuild as it is. A test should give slot 1 signals that differ from slot 0's, gather, and check three things: slot 1 keeps its own signals, its TestType is the verification type, and slot 0's signals are untouched. Lists of any other length are sent as stored and should be unaffected.